The mapper that turns server input into a ServerEntry builds the object into a temporary local and then returns that local on the next line. This adds noise and nothing else. Returning the constructed entry directly is wanted, so the method reads more plainly while the mapping behaviour stays exactly as it is.

Right now the mapping method creates the ServerEntry with an object initializer, stores it in a local named entity, and returns it straight away. Nothing happens between the two. No validation, logging or mutation touches the variable, so it serves no purpose. I'm going to return the initializer expression directly. The comment above it stays true: Id falls back to Guid.Empty, Name is trimmed, ComponentUrls is copied with StringComparer.OrdinalIgnoreCase so keys differing only by case still make the constructor throw, and Containers is copied as given.

I could keep the local as a place to set a breakpoint or to add post-processing later. No such step exists, though, and an inline return is the usual form. Nothing else needs to change. The existing tests for this mapper should pass unchanged. It's worth checking that they still cover the trimmed name, the empty-Id fallback and the case-insensitive ComponentUrls collision.